In the goods category rename and delete handlers, the code mislabels the parts of the selected node's "ID-Level-Issys" string. It treats field 1 as an immutable flag and field 2 as the level. The comments repeat this, and one says that level-1 categories cannot be renamed. The checks still block the right nodes, but only because the wrong names cancel out. Anyone reading or extending this code is misled. The handlers should name and describe these values for what they are: the level and the system flag. What users see must stay exactly the same.

The selected tree node is stored in mstrSelectedIDLevelIssys as three dash-separated fields, split with SeparateStr. The field name gives the order: ID, level, system flag. In both the rename and the delete handler, field 1 goes into strSelectedCategoryImmutable and field 2 into strSelectedCategoryLevel. The first check rejects "immutable == 0" with message 30036, or 30037 in delete. In reality it tests level 0, the [All] root. The second check rejects "level == 1" with 30045, or 30046 in delete. In reality it tests the system flag. The current comment even explains the swapped reading as though it were intended. The behaviour comes out right only because the labels are swapped in a consistent way. That makes the code easy to break: someone who trusts the names could "correct" a comparison and unblock the root or the system categories.

In the delete handler, the mislabel also reaches the subtree lookup. intSelectedCategoryImmutable is parsed from field 1 and passed to MyClass.GoodsClass.GetAllCategoryID together with the ID. That value is the level, so the call already gets the right number under the wrong name.

I want to fix the naming and leave the logic alone. I will read field 1 into the level variable and field 2 into the immutable, or system, variable. The checks become "level == 0" for the first message and "system flag == 1" for the second. In delete I will rename the parsed integer to intSelectedCategoryLevel and pass that to GetAllCategoryID. Every comparison, message ID and argument value stays what it is today, so nothing changes for users. I am not swapping the comparison constants to fit the old names. That would make the names agree with the checks, but it would cement a false picture of the data format. The node string's own name says the level comes second. I will also rewrite the comments to say plainly that level 0 is [All] and that system categories cannot be renamed.

Edge cases stay as they are. int.Parse still throws if a field is missing or not numeric, and the order of the checks is unchanged, so the root is still rejected first. Some things still need a look. Other code that builds or splits mstrSelectedIDLevelIssys, such as the add handler or the tree-building code, may carry the same mislabel. The signature of GetAllCategoryID should also be checked, to confirm its second parameter really means level.

A test should hold the behaviour fixed. Renaming or deleting the [All] node shows 30036 or 30037. Renaming or deleting a system category at a non-zero level shows 30045 or 30046. An ordinary category goes on to the goods-in-use check and then the delete, with GetAllCategoryID receiving the node's level.